Three value converters misbehave. The data-template converter throws when it gets a null value instead of applying no template. An opacity of "0" does not yield a fully transparent colour. The gallery width factor "0.5" is read with the phone's culture, so on a Hungarian phone it breaks. Each should give the expected result.

The template converter calls value.GetType() directly, so a null binding value throws before the "not a FrameType, return null" check can run. A null-conditional call folds null into that existing path. In the colour converter, the alpha byte is formatted with "{0:X}", which drops the leading zero. Zero becomes "0" instead of "00", so "#FF3366" becomes a seven-digit hex string rather than "#00FF3366". Any value under 16 has the same problem, so "{0:X2}" is the fix, not special-casing zero. The width converter calls double.TryParse with the current culture. In hu-HU the decimal separator is a comma, so "0.5" probably fails to parse or parses wrong.

XAML parameters are written culture-free, so I parse with the invariant culture and NumberStyles.Float rather than trying to accept both separators. I also update the comment that describes the parsing. The test should run under hu-HU and restore the culture in a finally block. It checks three things: null gives a null template, "0" gives alpha 0, and 300 with "0.5" gives 150. The last check assumes the test platform is not iOS, because the converter returns the value unchanged on iOS.